Code that uses the SuperTopo control through this interop library cannot write "new SuperTopo()" or "new soTopoCheck()". The only route is to name the underlying class types directly. It also cannot subscribe to the control's ReadyStateChange notification with an ordinary C# event handler, even though the event source interface, the delegate and a provider already exist. Separately, the event provider's Dispose calls Finalize directly, which C# does not allow. The wanted outcome is the usual interop experience: construct through the interface names, handle ReadyStateChange as a normal event, and have a provider that builds and releases its connection cleanly.

Right now the library has SuperTopoClass and soTopoCheckClass, the _DSuperTopoEvents dispatch interface, the _DSuperTopoEvents_ReadyStateChangeEventHandler delegate, and an event provider built on connection points and sink helpers. Nothing links these pieces. There is no interface carrying [CoClass], so "new SuperTopo()" has nothing to resolve to. There is also no [ComEventInterface] type, so the runtime does not know that adding a handler should go through _DSuperTopoEvents_EventProvider. The provider's Dispose calls this.Finalize(), which C# rejects, and it has no separate cleanup routine.

I'll follow the standard imported-type-library shape rather than asking callers to build the provider themselves. SuperTopo becomes a [ComImport] interface deriving from _DSuperTopo and _DSuperTopoEvents_Event, with CoClass(SuperTopoClass). soTopoCheck derives from IsoTopoCheck with CoClass(soTopoCheckClass). _DSuperTopoEvents_Event names the provider, and SuperTopoClass gains an extern ReadyStateChange event. The provider implements the event explicitly through its add_ReadyStateChange and remove_ReadyStateChange methods. Its class declaration still needs a look to confirm it lists the new interface, and so does SuperTopoClass's.

The teardown moves into a private Cleanup. It takes the same Monitor lock on this as add and remove do, and skips all work when m_ConnectionPoint is null, which covers a provider that never advised. When the connection point exists, it unadvises each remaining sink by cookie, releases the connection point, and nulls both fields so a second call does nothing. The finalizer and Dispose both call Cleanup, and Dispose then suppresses finalization. A test should walk each coclass's interface maps and assert that every target method carries the same DispId as the interface method it implements. The test should also require that at least one pair was compared.